The DwgIndx interop declarations are hard to read because they spell out types with full qualification, often with a `global::` prefix, even when the type lives in the same namespace. Examples are `global::Autodesk.AutoCAD.DwgIndx.FileData`, `global::Autodesk.AutoCAD.DwgIndx.WorkerParams`, and `global::Autodesk.AutoCAD.Runtime.WrapperAttribute` on every wrapped enum. Please tidy these references in the extractor interfaces, the wrapped enums and the related property and extension code. Public signatures, attribute arguments and enum values must stay exactly as they are, because the enums map one-to-one onto native values.

The file declares types inside namespace Autodesk.AutoCAD.DwgIndx. These include the extractor interface IAcadVerticalExtractor, a second interface that exposes ExtractorEnd, IndexExtractor, PrepareForPropertyExtraction and WorkerParams, and several enums tagged with WrapperAttribute: IndexErrorCodes, IndexObjectPropertyType, IndexPropPropertyType, IndexPropertyName, IndexPropertySet and IndexPropertyType. Today the member signatures name same-namespace types with full `global::Autodesk.AutoCAD.DwgIndx.` qualification, such as FileData, DeepIndexObjectData, DeepIndexObjectType and WorkerParams. Every attribute is written as `global::Autodesk.AutoCAD.Runtime.WrapperAttribute`. This is noise. It makes the interface surface harder to scan and it hides the doc comments that matter, such as the warnings that enum values must equal their native counterparts.

Inside the DwgIndx namespace, FileData, DeepIndexObjectData, DeepIndexObjectType and WorkerParams resolve by simple name, so I can drop the prefix there. The attribute is in a different namespace, Autodesk.AutoCAD.Runtime. I keep its namespace path but drop `global::`. That is the smaller step, and it doesn't depend on which using directives the file has. I could instead add a using for Autodesk.AutoCAD.Runtime and write just WrapperAttribute, or even `[Wrapper(...)]`. That would widen name lookup for the whole file, and I prefer not to take that on in a purely cosmetic cleanup. The Autodesk.AutoCAD.DatabaseServices.Database parameter type stays qualified the same way.

The edge case with removing `global::` is shadowing. Within namespace Autodesk.AutoCAD.DwgIndx, the name `Autodesk` is looked up from the innermost scope outward. If any nested namespace or type called Autodesk existed inside DwgIndx, the unprefixed path would bind to it instead. I still need to check that nothing like that exists in the assembly or its references. A similar question applies to the WorkerParams interface member: its return type has the same name as the method. That is legal because the return type is resolved as a type, but I want the compiler to confirm it binds to the DwgIndx.WorkerParams type and not something else.

The enum bodies must not move. The comments state that the WrapperAttribute ties each enum to a native enum, such as "autodesk::cloudplatform::core::ErrorCodes" and "AcDbIndexExtractService::PropertyType". Values must equal the native ones, and IndexPropertyType deliberately numbers kBool and kImage differently from IndexObjectPropertyType. I only touch the attribute's type reference. The string arguments, member order and explicit values stay as they are.

The same tidy-up goes into the companion code in this namespace. In the property setter, the `typeof(Autodesk.AutoCAD.DwgIndx.IndexTable)` check that maps to kTable becomes `typeof(IndexTable)`. The factory that wraps the native extension pointer constructs `IndexExtractPE` by simple name. It keeps autoDelete set to false, because that object belongs to the native class registry and the existing comment explains why it must not be freed.

For verification, the key property is that nothing observable changes. The compiled metadata for the interfaces, enum values and attribute arguments should match what the build produces today, and comparing the public API surface before and after would pin that down. A reflection-based test that reads WrapperAttribute off each enum and checks the native name string would guard the mapping. So would asserting a few integer values, such as IndexPropertyType.kNvarChar being 0 and IndexObjectPropertyType.kString being 0.